The phone guide throws a null reference when the player's current objective is in the factory and the last objective reached is the bridge, but no alternative objective is set. It should switch to the factory objective as intended. Separately, when the phone guide is enabled, its hue effect keeps a leftover saturation instead of starting from full saturation.

In the objective update, when lg.objectif.inUsine is true, the check reads lg.objectifAlternatif.nom without first checking that objectifAlternatif exists. When no alternative objective is set, that dereference throws, and the factory objective is never assigned. An absent alternative plainly means it is not "obj_factory", so I'll treat null as passing the check and still call setObjectif with obj_factory. That is better than bailing out early, because the redirect is exactly what this branch is for. A test should cover three cases: a null alternative, a non-factory alternative, and an existing factory alternative. The first two should set the factory objective, and the last should leave it alone.

OnEnable already resets changeHue._HueShift to 330 and the colours to the normal phone blue. It does not reset _Saturation, though. Some other state probably lowers the saturation, and that value would carry over into the next enable. So I'll set _Saturation to 1 alongside the hue reset, so that every enable starts from the same look.